Several variable names in this helper class describe their contents wrongly, which misleads anyone reading or debugging it. The string read from the server response is named as if it were JSON, yet it is parsed as XML. The chapter parameter of the help-item loader carries a string-style prefix though it is an int. The result from the save-items call is named as if it came from SQL, when it probably comes from the web service. Please give these names that match what they hold. Behaviour must stay exactly the same: same requests, same parsing, same return values.

The response handler reads the body with ReadAsStringAsync into a local called jsonResponseString. It then passes that string to DevuelveValorXML for RESP_Status, RESP_Desc and Valor, and checks it for the literal "<Valor />" to catch a self-closing tag. Everything done with that string treats it as XML. Nothing treats it as JSON. The name is just wrong, and it invites someone to try a JSON parser on it. I will rename it to xmlResponseString at its declaration and every use. The self-closing check and the three DevuelveValorXML calls keep their logic as they are.

In CargaAyudaItem, the chapter parameter is named sCapitulo, but its type is int. The doc comment even stresses that the chapter is an int here, unlike the other loaders. The other parameters follow a loose prefix convention, where sPlan is a string. So the "s" prefix wrongly suggests a string. I will rename it to iCapitulo. I considered the other fix the code hints at, which is to change the type to string so it matches the other loaders. That would change the public signature, force changes at call sites, and touch the offline call UtilsSQLite.DevuelveAyudaItem, which takes an int in that position. The request only asks for honest naming, so the type stays int.

The parameter is used in two places. One builds the "&Capitulo=" query fragment with ToString(). The other is the offline call, where it is passed second, followed by Tipo, SppiLin and ItemCod. As the comment notes, that order differs from the online request. I will leave that order alone. Only the identifier changes.

In GuardaItemsCapitulo, cRetSql holds what GuardarValoresItemsOFFON returns. It is a Cls_Retorno_CAMPO_STRING, while the SQLite result lives in cRet, of type ElementosSQLite.Cls_RetornoString_SQLite. Judging by the type and the OFFON name, that call probably pushes the locally stored items to the server, so "Sql" misdescribes the source. I will rename it to cRetWS. The copying of RESP_Status, RESP_Desc and Valor into cRet stays the same. That matters because the comment says callers read Valor for per-item results when the status is -9999.

Renaming locals has no effect outside their methods. Renaming the parameter does matter in C#, because any caller that passes the chapter as a named argument (sCapitulo: ...) would stop compiling. So I still need to search the project for calls to CargaAyudaItem that use named arguments and update them. Positional callers are unaffected. I also need to make sure no other code in this file mentions the old names outside these methods. It should not, since they are locals and a parameter.

No behaviour changes, so tests should confirm that nothing else moved. For the response handler: a reply with a self-closing Valor tag still gives an empty Valor, and a normal reply still fills RESP_Status, RESP_Desc and Valor correctly. For CargaAyudaItem: the query string still contains "&Capitulo=" followed by the int value, and the offline lookup still gets its arguments in the same order. For GuardaItemsCapitulo: the status, description and Valor from the save call still reach the returned object, including the -9999 case.